There is no test covering what the 1601 transmitter form shows when an OEM 202 transmitter is set up with a resistance input. The form should display the range in ohms: a 0..400 Ω, 3-wire sensor should show a lower range of 0, an upper range of 400, and "Ohm" as the unit. Without a test, a regression in this display could go unnoticed.

The existing form tests check temperature displays, such as "100 °C" in the rendered form, but none covers a resistance sensor. I want a fact that builds a Transmitter_1601 for "OEM 202", sets My330.SensorType to 3 with a matching MineTra._330.Sensor(3), and sets SpanLo to 0 and SpanHi to 400000. I expect the span to be stored in milliohm, so that it shows as 400 in the form. It is worth checking that assumption against the scaling code. Constructing the form probably resolves IBrandService through the service locator, so the test points CommonServiceLocator at SimpleIoc.Default. It registers BrandService only when it is not already registered, because other tests share the same container.

Rather than comparing rendered bitmaps as the neighbouring tests do, I read the controls directly: TextBoxLowerRange, TextBoxRangeUpper and LabelRangeLowerUnit. That pins the exact strings "0", "400" and "Ohm" and is less fragile than checking pixel positions. The form goes inside a using block so it is disposed. Those controls need to be reachable from the test. Their accessibility still needs a look.